The plug-in helper's licence gate, plug-in lookup and stored-date handling all go through helper types and members whose names are unclear (hf, he, ae.aon, coy, cqg and the like). Nobody can tell from the call sites what each call checks or returns, which makes the helper hard to maintain. Licence requests and renewals also have nowhere configurable to go. The helper should read plainly: the plug-in looked up by its id, readable licence checks and request and update calls, and a readable encoding for the stored date. Requests and renewals should go to a server named in the licenseServer setting.

Today the constructor looks the plug-in up with Rhino.RhinoApp.GetPlugInObject(ae.aon) and then creates an hf object whose only visible job is to exist. OnLoad decodes the stored date with he.cou and writes back with he.cot. ConvertToIFC and convertFromIFC refuse unless hf.coy.cqg() or hf.coy.cqh() returns hf.VALIDATE.AAC. updateLicense calls hf.coy.crb(), and requestLicense calls hf.cqe(). None of these names says what it does, so the only way to understand the gate is to chase each member. That is the real cost I want to remove.

My plan is to replace each unclear call with a named counterpart, not restructure the helper. The plug-in lookup uses LicenseSettings.pluginId. The helper constructs a LicenseValidator, and that constructor sets the static LicenseValidator.Current. The two conversion guards become ValidateQuiet and ValidateAnalysisQuiet, still compared against VALIDATE.AAC with the same "neither passes, return false" logic. updateLicense calls UpdateLicense and keeps returning 3 on failure and 0 otherwise. requestLicense calls the static RequestLicense and still returns Result.Success. The date codec becomes ggEncryption.decrypt and encrypt. I could fold the checks into the helper itself, but a separate Licensing namespace keeps the gate in one place, so other callers can use the same Current instance.

Several edge cases need thought. Current is set only when the validator is constructed. Because the helper's own constructor does that, any instance method on the helper runs after it. Code that reaches LicenseValidator.Current without going through the helper would probably see null, and that still needs a look. For the stored date, the comment already says a short or non-numeric decoded value throws and fails the load. A value that the new decrypt cannot decode will probably throw as well and land in the same error path. Whether values written by the old encoder still decode needs checking before users upgrade. Where licenseServer is empty, requests and renewals print a message and send nothing.

Other things have to change with this. The options class needs a licenseServer string, defaulting to empty, so the address can be set. LicenseSettings has to carry the plug-in id, command prefix, file filter and the product string used in licence messages. The helper needs a using for Licensing. Any other file that still refers to hf, he or ae.aon has to move to the new names as well, or the build breaks.

Tests should pin down several behaviours. ConvertToIFC and convertFromIFC return false whenever neither quiet check returns AAC. updateLicense returns 3 when UpdateLicense reports failure. requestLicense returns Success. OnLoad writes today's date back in yyyyMMdd form that round-trips through encrypt and decrypt. A malformed stored value yields the error code, not a crash. Finally, an empty licenseServer produces the "not sent" message.